The geometry feature wrapper methods in the VelteLix namespace, such as problem, selection, vertexDelete, vertexSnap, startVertexDisconnect, endVertexDisconnect, edgeDelete and updateCadParamTable, pass their argument type tags to APIEngine.RunMethod as bare integers like 0, 3 and 5. This makes it hard to see which type each argument is sent as, and mistakes are easy to make and hard to spot. The tags should read as the type they stand for, while the values sent stay exactly as they are now.

Each wrapper builds an object array that pairs a type tag with a value and hands it to APIEngine.RunMethod along with the method name. Right now the tags are magic numbers. The string parameters fTag and name use 0. The int parameters vertex and edge use 5. The two bool flags in updateCadParamTable each use 3. Nothing nearby explains what these numbers mean, so checking that a string argument really carries a string tag means looking the number up somewhere else.

The fix is to use the named constants on PrimitiveDataTypeSerializer: STRING, INT and BOOLEAN, each placed where its magic number was. I am choosing these over local constants or a new enum in this file. The serializer is probably the code that decodes these tags, so naming them there keeps one source of truth for the type codes. I still need to check that STRING, INT and BOOLEAN really equal 0, 5 and 3. I also need to check that their type fits the object array the same way the int literals do, so that no different boxed type reaches RunMethod. If that holds, behaviour does not change at all.

Only the methods with primitive arguments take tags. The value order (tag, then value) and the casts of the results stay the same. updateCadParamTable needs a tag for each of its two bools. A test should show that the parameter arrays are unchanged: string methods still send the STRING code, int methods the INT code, and updateCadParamTable sends two BOOLEAN tags in the same positions as before.